In the performance business-logic classes, every catch block wraps non-COM exceptions in a throwaway COMException just to read an error code. This is roundabout and repeated across many handlers. The error code and the "many users, please refresh" hint should come straight from the caught exception.

Right now each catch block checks whether the caught Exception is a COMException. If it is not, it builds a new COMException from e.Message and Marshal.GetHRForException(e). It then writes that object's ErrorCode into Info.ErrorCode and compares it to -2147467259 to choose the "可能有很多用户在同时操作" message. The wrapper exists only to read a number. The Exception object already carries the same value in e.HResult, and COMException.ErrorCode reports its HResult. So I read e.HResult directly and drop the allocation and the ternary.

Marshal.GetHRForException can differ from HResult in odd cases, so the codes for wrapped exceptions need a check. The same pattern repeats in the sibling classes (rsInfo, ri), and I change all of them together. Once none of the catch blocks uses Marshal or COMException, those files may no longer need the InteropServices using, and that needs a look. A test should show that a COMException with -2147467259 still gets the retry hint, and that another exception type keeps its own HResult and message.